Sprite, animated-sprite and text components across the UI and editor code still use the FPL type names, which the shared rendering classes no longer go by. GameCenterScreen's menu buttons and their accessor must use the current sprite type so the project compiles consistently and inspector references keep working.

GameCenterScreen exposes a public menuButtons array typed as FPLSprite, plus a protected MenuButtons property of the same type. That property logs an error when the array is null and LogManager allows logging. The sprite, animated-sprite and text components are being renamed to the BELVONIA prefix, while the FPLUI widget classes keep their names. Once that happens, FPLSprite references in this screen no longer line up with the rest of the UI code. Other scripts such as FPLUIAnchor, FPLUISlider and HudControlsScreen are getting the same change. This screen has to follow, or it will fail to compile or will hold a type that nothing else uses.

The fix is a type-only rename of the field and the property. I'm not touching backButton, which remains an FPLUIAnimatedButton, or the null-check logic. I could add a type alias or a shim subclass, but that would leave two names for one component, so a direct rename is better. Serialized references in scenes and prefabs probably still load if the underlying script asset is the one being renamed, but I need to check that the menuButtons assignments survive. A test should confirm that GameCenterScreen compiles and that MenuButtons still returns the assigned sprites.